The store-job-status display-item convertor still takes the old `TorlelinDeviceController.TorlelinProperty` in `Initialize`. The settings controller now works with `KmwsDeviceController.KmwsProperty`, so this convertor no longer fits the convertor contract or builds. It should accept the new property type and keep its mapping exactly as it is.

Today `Initialize` takes an `XmlNodeList` and a `TorlelinDeviceController.TorlelinProperty`. It reads neither argument: it only builds the two-way table that pairs `DeviceSettingsSystem.STORE_JOB_STATUS_DISPLAY_ITEM_TYPE` enum names with labels such as `JOB_NAME`. The sibling convertors are moving to `KmwsDeviceController.KmwsProperty` and to the `Fenvevo.Device.Controllers.SOAP` settings types. The `IPropertyConvertor` signature probably changes the same way, so this class has to follow.

Within `Initialize`, the fix only retypes the second parameter. I keep the name `torlelinProperty`, as the other convertors do, so nothing else in the method moves. The namespace shuffle probably makes the bare name `DeviceSettingsSystem` ambiguous between the imported namespaces. I add an explicit alias that pins it to `Fenvevo.Device.Controllers.SOAP.DeviceSettingsSystem`, which is cleaner than qualifying every table row. The send-job-status convertor and its siblings need the same edit. A test should check that `Initialize` accepts a `KmwsProperty` and that `Vo2Ui`/`Ui2Vo` still round-trip every row, including `JOB_NAME`.